Looking up a field name that does not exist in the loaded file logs an error and then crashes, because the missing key is still cast to int. The existence check should instead report that the field does not exist, without throwing, so callers can handle missing columns gracefully.

Right now GetFieldIndex logs an error when fieldNamesToFieldIndizes has no entry for the name. It then falls through to casting the lookup result to int. That lookup is probably a Hashtable, which returns null for a missing key, so the unboxing cast throws instead of returning anything usable. CheckFieldExists calls GetFieldIndex and compares the result against attributes.Length. A missing field therefore throws from the very method meant to answer "does it exist?". I'll keep the error log so the diagnostic with the list of existing fields survives. After it, GetFieldIndex returns -1 as a sentinel.

CheckFieldExists then has to treat a negative index as missing. It should return false both for a negative index and for an index at or beyond the row length. Other callers of GetFieldIndex could now receive -1 and index an array with it. Those still need a look. A test should confirm that an unknown name makes CheckFieldExists return false without throwing. It should also confirm that a known field whose index is past a short row still returns false.